The accessibility check that expects bookmarks in longer documents hard-codes its page threshold instead of following the shared bookmark page setting. If that setting changes, the check and bookmark generation disagree. The check should always use the same threshold as that setting.

Right now the bookmarks accessibility check compares PageCount against the literal 10. A comment next to it admits that 10 matches BookmarksFromPages but is a separate copy that would not follow a change to that constant. So whenever someone adjusts BookmarksFromPages, the check and the behaviour tied to that constant drift apart. A document could be flagged for missing bookmarks that were never meant to be generated, or escape a check it should get. Referencing BookmarksFromPages directly removes the duplicate and keeps a single source of truth. I also replace the stale comment with one that states the rule in terms of the constant.

The comparison stays inclusive, so a document with exactly BookmarksFromPages pages is still expected to have bookmarks. The Outlines/First lookup is unchanged. No other files change, so I still need to confirm that BookmarksFromPages is reachable from this code and is the constant meant here. A test should build documents at one page below and exactly at the threshold, expressed through BookmarksFromPages rather than the number 10. It should assert that the bookmarks check appears only at the threshold and above.